On Samba folders, asking to create a file or folder with the "generate a unique name" collision option does not do what it says. The name is never changed, so the call collides with an existing entry instead of creating a fresh one beside it. Folder creation also fails to recognise the share's "already exists" answer the way file creation does, so the collision options for folders are not honoured reliably. Samba storage should follow the same collision rules as the other storage kinds, so callers can treat every folder kind alike.

Today CreateFileAsync and CreateFolderAsync on the Samba folder build the full path from FS.RootFolderPath, FullPath and the requested name, then call SambaFXProxy. Neither checks for CollisionOptions.GenerateUniqueName, so the requested name goes to the share unchanged. In CreateFileAsync the catch takes any Exception and looks for "already" and "exists" in the message. Only FailIfExists turns that into AlreadyExistsException. In CreateFolderAsync the catch is typed to StorageException, so the same "already exists" failure from the proxy probably never reaches the message check at all. I want to widen that catch to Exception so folders follow the same path as files.

For unique names I resolve the name before building the path, so the rest of each method stays as it is. For files I lean on a shared name-generating helper, StorageNames.GenerateUniqueNameAsync, and pass it FileExistsAsync, which keeps the file naming scheme in one place. For folders I loop on FolderExistsAsync and append an underscore until the name is free. That is simpler but does not match the file scheme, which is worth a second look. Both approaches check first and create second, so a name taken between the check and the create still ends in the ordinary "already exists" handling. I also update the comment so it names ReturnIfExists as the option that falls through to the existing file.

Tests should pin three things: a unique-name create beside an existing file or folder yields a new entry, FailIfExists on a folder throws AlreadyExistsException, and creation against a server that answers only after the first try still succeeds through the retry settings.